The product page no longer builds, because its print wiring still expects a delegate type from the old helper classes. Print handling has moved to a generic event with shared print event arguments. The page's print button needs to trigger the product-sheet print handler again.

The generated page code attaches PrintControlProduct_Print to PrintControlProduct.Print in two steps. It first removes the handler and then adds it, so the handler stays attached once even if the builder runs again. Both steps build the delegate as BRINEBEX.Vap.Web.HelperClasses.PrintEventHandler. The control's Print event is probably now declared as System.EventHandler<BRINEBEX.Vap.Web.Events.PrintEventArgs>, so the old delegate type either no longer exists or no longer matches the event. Per the comments, this is the only place the print event gets a handler. If it breaks, the button posts back and nothing happens.

I'll switch both the -= and the += to the generic EventHandler with the new args type. They have to match, or the removal won't find the handler and it could be attached twice. The remove-before-add order stays as it is. I still need to check that PrintControlProduct_Print takes (object, PrintEventArgs) from the new namespace. A test should confirm that one click on print calls the handler exactly once, including when the builder runs twice.